In the pet cultivate window, clicking a material cost such as the skill cost does nothing, so players cannot learn where that material drops. Clicking the cost should show the item and its drop sources. From there the player should reach a stage map where a cleared stage can be swept directly, so materials can be farmed.

FastFightPopup's Rush can only sweep LastClearedStage, and it keeps the check on LeftStageRushTime inside itself. I am building a stage map window that lists the stages up to CurMaxStage, marks the one passed as FocusID, and offers a sweep button on each stage below the best. Rather than copy the daily-sweep check and the offer to buy more sweeps, I pull that logic out into a static RushStage(StageInfo) that both windows call. The map then refreshes when it hears RushStage or purchaseTimeSuccess. In the pet window, the three cost labels need click handlers that open ItemFromDetailPopup with the matching item. Those item ids are hard-coded.

The test seeds a pet and sets CurMaxStage to 2. It opens the skill cost popup and waits for the material name 宠物晶石, then opens the map. The map should show 3 sweeps and no sweep button on stage 2, because that stage is not cleared. Sweeping stage 1 should show the reward popup, drop the count to 2, and save the stage's item 2#10 on the server.